In the customer search, the title's result count and the "no result" toast can disagree. The title may report results while the toast says nothing was found. The count shown should include only the results actually displayed in groups, so both messages tell the user the same thing.

Right now ElementCount is set from listResult.Elements.Count(). That counts every element the search returns, including those whose type lands in no group. The "no result" toast is driven by nbResult, which only counts elements placed in a group. When a search returns only ungrouped types, the title shows a non-zero count and the toast still fires. The cleanest fix is to set ElementCount from nbResult, which is already computed while the groups are built. Adding a separate count of ungrouped elements would only keep the two numbers apart.

After ElementCount changes I must still raise ElementCountFormatted, because it has no setter. I should also update the comment. A test should run a search whose results are only ungrouped types and check that ElementCount is zero when the toast appears. A mixed result should count only the grouped elements.